When several devices are downloaded in one run, the pre-download check and the post-target-download step can act on the wrong device's targets and online connection. Each step should use the settings of the device identified by its id, so connections are released and checks run against the right device.

The download steps receive an id and look up m_DownloadProperties[id]. But some code relies on the instance-level LoadProperties, OnlineTarget, OfflineTarget and OnlineFacade instead. In CheckBeforeDownload those fields are never set for the current id, so any helper that reads them probably sees whatever the last device left behind. PostTargetDownload calls ReleaseOnlineConnection on the shared OnlineFacade rather than on the facade of the device being downloaded. With more than one id in flight, that can release the wrong connection and leave the right one open.

In PostTargetDownload I go directly to m_DownloadProperties[id].OnlineFacade, which needs no shared state. In CheckBeforeDownload the helper calls probably read the shared fields, so the simplest fix is to set all four from m_DownloadProperties[id] at the top. Passing the properties through every helper would be cleaner but touches far more code. Other step methods that read the shared fields still need a look. A test should download two ids, each with a different facade, and assert that each facade is released and checked for its own id.